Exporting a report to Excel as .xlsx from the web viewer gives a file whose content is in the old binary Xls format, even though it is served with the xlsx MIME type and extension. Users cannot open it properly. The export should produce real Xlsx content.

In the xlsx branch of the export endpoint, the code builds a new Xls.XlsExport, applies the user's export settings with SettingsExtensions.ApplyTo, and exports straight into the memory buffer. Nothing ever asks for Xlsx. Applying the settings probably resets FileFormat to its default, Xls, so even if the format were set on the fresh exporter before ApplyTo, it would be overwritten. The response still reports "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet" and ".xlsx", so the content does not match the advertised type.

My fix is to keep the exporter that ApplyTo returns, set FileFormat to GrapeCity.SpreadBuilder.FileFormat.Xlsx after the settings are applied, and then export. I'll leave a comment explaining why the order matters so nobody moves the assignment earlier. Another option is injecting a format key into the settings, but that depends on how the settings are parsed. Setting the property directly is clearer. A test should export to xlsx and check that the output is a zip-based OOXML package, not the binary Xls signature.